Every screen test class carries its own copy of the same two helpers: one that waits for a form to open and one that reads a count back from a database file. The copies have already drifted; some skip disposed forms and some do not. The daily log tests should use one shared version so all suites behave the same.

In DailyLogTests, the private WaitFor polls TestSupport.OpenForms up to 300 times. It pumps one step between tries and returns the last visible form of type T. If none turns up, it throws with the shown messages. Count just casts TestSupport.Query to an integer. The Expenses, Medical, Vehicles and Usage classes have near-identical copies. Training and RecordForms also check Not f.IsDisposed, and the Usage copy appends the status label to its error. I am moving one WaitFor and one Count into the TestSupport module, with the IsDisposed check, and deleting the private copies everywhere, this class included.

Because TestSupport is a module, the existing unqualified calls to WaitFor and Count here probably resolve to it unchanged. That still needs a check once the private copies are gone. For the daily log, the only change in behaviour is that a disposed but still listed DailyLog is no longer returned. The Usage tests lose their status text in failure messages, which is acceptable. A test should pin down that opening the log still yields a live, visible form and that row counts still come back as integers.